The test helpers for finding controls, picking combo-box entries, clicking buttons on a given tab, and typing in a sample project currently live inside MainWindowTests. JobTests keeps its own copy of the control finder and reaches into MainWindowTests for the picker and the sample project. A new set of dialog tests needs to find controls on dialogs, not just on the main form. I want these helpers in one shared place that every test class can use, working on any control. Test classes should stop depending on each other or duplicating code. The reflection-based Invoke helper is no longer wanted.

Today the Harness class offers Field for reading private fields, NewMainForm, a temp-path helper, and Invoke. Invoke looks up a non-public instance method by name and calls it with owner and EventArgs.Empty as if it were an event handler. The control lookup C<T> is private to MainWindowTests, and JobTests has an identical private copy. Pick, Click and TypedProject also sit in MainWindowTests, and JobTests calls the public ones as MainWindowTests.Pick and MainWindowTests.TypedProject. That couples one test class to another. Click is private, so nothing outside MainWindowTests can drive a tab-and-button sequence.

The planned DialogTests need C on a dialog Form to reach OkBtn, CancelBtn and parkingAreaTextBox. A third private copy would make the duplication worse, so I'll move C, Pick, Click and TypedProject into Harness as public static members. I'm widening C's parameter from Form to Control. Controls.Find and Field both work on any Control, so nothing is lost, and helpers can then search inside a panel or tab page too. The fallback to Field<T>(owner, name) stays. It covers controls that Find doesn't return, probably ones that are not parented in the live tree yet. That fallback now runs on any Control owner, so it relies on Field reflecting over the runtime type, which I should confirm. TypedProject can call NewMainForm directly once it lives in Harness. The values it types and the four tab/page clicks stay exactly as they are, so existing assertions like "4.5" for ACIThicknessParkingTextBox keep holding.

I'm dropping Invoke instead of keeping it next to the new helpers. It reaches into handlers by method name and calls them directly, which skips the real UI path. Click and PerformClick on menu items and buttons are how the tests should drive the form now. Before deleting it I need to search the test project for remaining callers and switch any to clicks.

MainWindowTests and JobTests then lose their local copies and call Harness.C, Harness.Pick and Harness.TypedProject. Pick still casts every item to mainForm.ListBoxItem and throws InvalidOperationException naming the box when the text is missing. So it only suits combo boxes filled with ListBoxItem, which is why projectLifeComboBox is set through SelectedItem with a plain string. Click calls Application.DoEvents after changing tabs so the tab's controls are realized before PerformClick, and that ordering must stay. No new test targets the helpers themselves. The existing MainWindowTests and JobTests assertions passing unchanged through the shared helpers is the check, and the dialog tests then show that C works against a dialog.